The login form's input controls have cryptic or outdated field names: a shortened transaction-password box, a "user id" box that actually takes the login ID, "broker id" fields for what the exchange now calls the member code, a vague "retain" checkbox that means "remember me", and a lowercase, misspelled scrip-master checkbox. Code that reads these controls is hard to follow and does not match the terms used elsewhere in the session and login code. The fields should carry names that say what each control holds. The form's look and behaviour must not change.

The form's partial class declares its controls as Friend WithEvents fields. Six of them have poor names: txtTranPassword, txtUserId, pnlBrokerId, txtBrokerId, chkRetain and chkbscriptmaster. I am renaming them to txtTransactionPassword, txtLoginId, pnlMemberCode, txtMemberCode, chkRememberMe and chkDownloadScripMaster. Those are the names the login and session logic should use when it reads the login ID, member code, transaction password, the remember-me choice and whether to download the scrip master. I leave the labels (lblUserId, lblBrokerId, lblTransPassword) alone for now. They are only captions, and renaming them adds churn without making any logic clearer.

I am renaming the fields outright rather than adding wrapper properties with the new names over the old fields. Because these are WithEvents fields, any Handles clause has to name the field itself, so an alias would leave two names for one control and keep the confusing one alive. Other forms in the same pass are also getting their WithEvents declarations spelled out in the class, so a clean, declared field set per form fits that direction.

Renaming the declaration alone breaks the build unless every reference moves with it. That covers InitializeComponent, where the controls are created, added to their panels and given tab order. It also covers every Handles clause in the form's code-behind and any code outside the form that reaches into frmLogin for these controls. I also need to check whether anything looks controls up by their Name string, such as theming, saved-settings persistence or layout restore, because changing the Name property could quietly drop a saved value like remember-me. A test should open the form and confirm that each field is non-null and sits in its panel. It should check that the remember-me and scrip-master checkboxes still drive the same behaviour, and that the login ID, password, member code and transaction password reach the login request unchanged.